Many source files in the Model component carry using directives for namespaces they no longer reference. These add warning noise, hide real dependencies between components, and make refactoring harder. The files should import only the namespaces they actually use, with no change in behaviour.

In this file, the using block at the top pulls in Display.Lights, Interfaces.Framework.Objects and Interfaces.Utilities, but nothing in the file seems to use a type from them. The same pattern shows up across sibling files in the component. There, whole groups of Framework, Interfaces, Header, Selection and Styles imports are dead, and so are alias directives such as KeySection, KeyPath, Math and RenderSettings. I want to trim each file to what it actually needs. That way the imports show the real dependencies, and later namespace moves are less likely to trip over stale references.

The risk is taking out a namespace that only an extension method or an attribute depends on. Unused-import analysis catches those, but I still need to check each removal against a full build. I also have to keep the Attribute alias here, because it settles a real clash with System.Attribute. Nothing calls for a test of its own. The check is that the whole solution builds with no new errors and that the existing tests behave as they did before.